The private helper `isColorChangedOutlook` is misleadingly named. Its name reads like a yes/no check, but it returns an int, the ARGB value of the color the Outlook appointment should map to. Every call site then compares that value against `appt.appointmentColor.ToArgb()` itself. This makes the sync comparison code hard to read and easy to misuse, for example by treating the result as a flag. Rename the helper so its name matches what it returns, and update every caller. Behavior must stay exactly the same.

The helper is a private method that takes an Outlook `AppointmentItem`, the appointment's current color as an int, a group GUID and a group `Color`. It returns an int. It declares `nearestColorArgb` and a `threshold` of 500.0, so it probably works out the nearest matching color and returns its ARGB value. Its name, `isColorChangedOutlook`, says the opposite: the `is` prefix promises a boolean answer to "did the color change?". None of the callers use it that way.

At the call sites the mismatch is obvious. The callers write `changed = appt.appointmentColor.ToArgb() != isColorChangedOutlook(...)`, or the `==` form inside an `if`, or negate an equality in the `test1` and `test4` diagnostic variables. Read literally, that compares an ARGB int with something named like a predicate. A later reader could easily "simplify" it into `changed = isColorChangedOutlook(...)`, which would not even compile, because C# has no implicit conversion from int to bool. The name is the whole problem; the logic is fine.

I'm choosing a plain rename to `GetOutlookColorArgb`. It says the method fetches a value, that the value relates to the Outlook side, and that it is in ARGB form, matching the `ToArgb()` on the other side of each comparison. I considered the other route the call sites suggest: change the method to return bool and do the comparison inside it. That would merge three slightly different usages into one, change the signature, and risk subtle differences in how `apptcolor` feeds into the nearest-color logic versus the comparison. It is a bigger change with more to verify, and a rename keeps behavior identical. PascalCase also brings the name in line with usual C# method naming, which the old lowerCamel name didn't follow.

Because the method is private, every caller is in this class. The ones I know of are in the sync-comparison switch: the first case with the comment/start/end checks, the branch that also compares `companyName` against `subjLine.Cname` and the street against `Location`, and the trailing branch. There are also both halves of the diagnostic block that fills `test1` through `test6`. All of these must switch to the new name, and I'll search the class for any remaining `isColorChangedOutlook` so the build doesn't break on a stray reference. Reflection or string-based lookups are unlikely for a private helper, but a quick search of the project for the old name is cheap.

There are no real edge cases, since argument order, types and comparison operators stay the same at each site. I need to keep each `!=`, `==` and `!(... == ...)` exactly as it is, and keep passing `appt.appointmentColor.ToArgb()` as the second argument. A slip while editing the long conditional lines would quietly flip the `changed` result.

For testing, the point is that nothing observable changes. A good check feeds an appointment whose stored color equals what Outlook maps to and confirms `changed` stays false. Then it feeds a differing color and confirms `changed` becomes true, in both the company-name branch and the plain comment/time branch. If those results match before and after, the rename is sound.